When a user goes to a sample that has no test yet on the Mech form (and the other test forms), the form starts a new record straight from the binding source. That path does not behave reliably across runtimes, notably Mono, where the current record's edits may not be carried over properly. Adding a test for a new sample should work the same everywhere, without losing the previous record's data.

Right now, in both the save/go-to prompt path and the cboSampleGoTo handling, the Mech form calls MechBindingSource.AddNew() directly whenever txtSampleIX already holds a value. A blank current row is reused instead. Every other test form repeats the same pattern: Classifications, FieldData, Hydro, AsphaltBinder, MDDs, CBR, Sieve, Atterberg. The CBR form already notes that Mono's EndEdit does not copy bound boxes into the row. So a bare AddNew probably leaves the outgoing row without the values typed into its bound controls, and it may leave a pending edit in an odd state.

I want one shared helper, AddNewRow, that takes the binding source, does whatever settling is needed, and then adds the row. Each call site passes its own binding source. Patching each form separately would duplicate fragile logic in many places. The guard on txtSampleIX stays as it is, and so do the tester carry-over and the txtSampleIX assignment. The MDD form still has a separate bare AddNew for an empty dgvMODtrial, which needs a look.

A test should pin down three things:
- Moving from a filled row to a new sample keeps the earlier row's values.
- The new row becomes current, with the sample number set.
- An empty current row is reused rather than duplicated.